In the PSE and PSR softstarter current calculations, the local variable `ratedPower` holds the project's rated power already converted from kW to horsepower. The name suggests the original kW value from `ProjectClass.RatedPower`, which invites mistakes. Someone could compare it against kW limits or pass kW where hp is expected. The hp thresholds per voltage and the NEMA lookup calls should read clearly as working in horsepower. This is a readability change only. Every threshold and every lookup result must stay exactly as it is.

Today the PSE calculation converts `ProjectClass.RatedPower.Value` with `MetricConversion.ConvertKwToHp` and stores the result in a double named `ratedPower`. The switch on `mSMainVoltage` then compares that value against per-voltage limits: 150 for 208/240, 250 for 415/480, and 300 for 600. Where the value is within the limit, it goes to `ImperialCurrents.GetSoftstarterInlineCurrent`, and `strArray[2]` is parsed as the rated current. A comment notes that the value is hp because the NEMA tables are indexed in hp. Still, the name `ratedPower` is the same as the project property that holds kW. Anyone reading a comparison like `ratedPower <= 150` has to scroll back to learn the unit.

I'll rename the local to `ratedPowerHp` in the declaration, in each threshold check and in each lookup call. That puts the unit in the name at every use. I could instead rely on the existing comment or add more comments, but a comment sits in one place while the variable is used in about half a dozen. The PSR class has the same pattern, with its own limits of 75, 100, 200 and 250. I'll give it the same rename so the two families stay consistent. I should also search for any other local named `ratedPower` that holds a converted value. If one exists, it probably needs the same treatment.

Nothing in the logic changes. The conversion, the limits, the culture-dependent parsing in PSE and the decimal-separator replacement in PSR all stay as they are. Every use has to be renamed, though, or the code won't compile. Existing tests should pass without edits. If tests exist, the useful thing to pin down is the rated current at each voltage just below and just above its hp limit, in both families.